Offer manager handling has several problems. isBusy() reports the opposite of the real state, so callers wait when they could proceed and go ahead when they should wait. When an offer has no friend invite or friend install incentive, the quantity and unit getters can read the incentive list at a negative index instead of returning their fallback. When an offer details response fails to parse, it is routed by an unset offer type and the initialisation walk keeps going. Reading a friend's social network type fails at runtime. All of these should behave correctly.

isBusy() returns true when canProceed() equals 0. The name and the other uses suggest that 0 from canProceed() means "free to go ahead" and any non-zero value is a reason to hold off. That makes isBusy() backwards: it says busy exactly when the manager is idle. The fix is to flip the comparison so it returns true when canProceed() is non-zero. I still need to check the callers of isBusy(), because some may have been written to work around the inverted result and would now break.

The four incentive getters, for invite quantity, invite unit, install quantity and install unit, call hasFriendInviteIncentive or hasFriendInstallIncentive and check the result only against offer.incentives.Size(). Those helpers probably return a negative value when no matching incentive exists. A negative value passes the upper-bound check, and Get is then called with a negative index. Adding a lower bound of zero next to the existing upper bound makes the "not found" case skip to the getter's existing fallback return. I am keeping the helpers' return convention as it is, so other callers do not have to change.

In the details response handler, parseResponse fills a new COffer, and the switch on offer.offerType runs even when parsing fails. In that case offerType is probably left at its default and the response goes to the wrong branch or to none. Since the request was made for the currently selected offer, using getSelectedOfferType() as the type on failure sends the error to the handler that is waiting for it. The alternative of returning early would leave the whole flow waiting for a notification that never comes.

Inside the invite branch, after the check that fetches more previously invited friends, the bare else always advances with getDetailsForOffer(invitedFriendsInfo[0]+1). On a failed parse that moves on to the next offer as if nothing went wrong, and it could even end initialisation on bad data. I am making the advance depend on success. On failure, the code calls m_pNotificationHandler.HandleInitializeZenmetorOffers with success and ERROR_INVALID_ACCOUNT. That error code is an existing one and seems to be the best fit, but I should confirm it is the one listeners expect for this case. The earlier "fetch more friends" branch still runs before success is checked. I need to see whether that branch can be reached on a failed parse, since invitedFriendsInfo may hold stale values then.

In the friend parsing loop, the result of friend.getEntry("socialNetworkTypeId") is cast to CObjectMapObject before being stored in a CObjectMapValue and later cast to CObjectMapInt. An integer entry is not an object map, so that first cast fails at runtime. Dropping it and assigning getEntry's result straight to the CObjectMapValue fixes this, assuming getEntry returns CObjectMapValue, which I still need to confirm. Any other getEntry calls in the file with the same kind of wrong cast are worth a look.

Tests should cover the following. isBusy() returns false when canProceed() gives 0 and true when it gives non-zero. Each of the four getters returns its fallback, without an exception, for an offer with no matching incentive, and returns the real quantity or unit when one exists. A failed parse of an invite details response produces exactly one initialisation failure notification with ERROR_INVALID_ACCOUNT and no further getDetailsForOffer call. A friend entry with an integer socialNetworkTypeId parses to the right snType.